Across the PDFXplorer code, every place that wraps a byte array in an in-memory stream writes the bare name `MemoryStream`. In this namespace that bare name probably no longer resolves cleanly to the framework's `System.IO.MemoryStream`, so these sites either fail to compile or risk binding to a different type. Palette setup, image encoding and decoding, and content-stream handling all depend on them. Every one of these sites should clearly use the framework's in-memory stream, with no change in behaviour. The project should build cleanly and produce the same output as before.

In this file the framework stream is built in five places. One wraps `this.addressHandle` before passing it to `CommandFactory.AttachToolbar` for the palette layout. Two create an output stream over a fixed `outputBuffer` for a `ComponentConverter` encoder. Two wrap `readBuffer` as an input stream in the `case 4` decode branches. All of them write the unqualified `MemoryStream` and rely on normal name lookup. If a type with that simple name becomes visible from inside `IXVAVIK.Applications.PDFXplorer`, lookup probably finds it before the `System.IO` import. The result is then either an ambiguity error or a silent bind to the wrong type. Other unqualified framework names, such as `Stream` in the casts and `SeekOrigin`, appear in the same code and are not involved, so the problem looks specific to this one name.

I'll fix it by writing `System.IO.MemoryStream` explicitly at every construction site. For local declarations I'll switch the declared type to `var`, so the short name doesn't appear on the left-hand side either. A file-level `using` alias is the other option the code suggests. But a member of the enclosing namespace probably takes precedence over an alias declared outside it, so the alias could still lose. It would also have to be repeated in every file. Full qualification is unambiguous wherever it is written.

Behaviour must stay identical. The streams built over `outputBuffer`, `readBuffer`, `addressHandle`, `colorTable` and similar arrays stay fixed-size and non-expandable, exactly as before. One comment elsewhere depends on this: it says the stream is pre-sized so the cached bytes are not resized. The parameterless stream inside the `using` block in `ProcessInitRequest` stays expandable. The explicit `(Stream)` casts still compile because `System.IO.MemoryStream` derives from `Stream`. Seeking with `SeekOrigin` on the content-stream reader works the same way.

The same edit is needed in every file of the project that constructs this stream. That covers the palette setters, the row-by-row and whole-buffer image encoders, the RGB565 packer, the font-table decoder and the header compressor. I still need a project-wide search for any remaining bare `MemoryStream`, including in parameter, field and return types, because a single missed site keeps the build broken. For tests, the main check is that the project compiles with no ambiguity errors. After that, encoding and decoding a sample image and palette should produce byte-identical results to the current output. That confirms the fixed-buffer streams still fill the preallocated arrays rather than growing.